The icon editor user controls are hard to read. Their constructor parameters are named TabIndex and IconIndex, which look like the controls' own TabIndex property. A key filter compares against a bare character code, and some names, such as a combo box called comboBox1, say nothing about their purpose. I want these controls readable without any change to what they do.

In IconImage, and in its siblings IconApp, IconPlayer, IconPlugin and IconConfigEdit, the constructor takes short TabIndex and int IconIndex; all but IconConfigEdit copy them into the tabIndex and iconIndex fields. Because a UserControl already has a TabIndex property, the assignment tabIndex = TabIndex reads as if it copies the control's tab order. It actually copies the parameter, which only shadows that property. I'll rename the parameters to tab_Index and icon_Index everywhere, matching the existing icon_Config style. I'll also update the comment in IconConfigEdit that names them. A rename is better than dropping the fields, since RefreshContents reads the indexes through the fields.

In texFontSize_KeyPress the code compares against (char)8. I'll use (char)Keys.Back instead, which is the same value and names the key. This file otherwise qualifies WinForms types in full, so I still need to check that Keys resolves here. The one-use local icon in the separator refresh can be inlined. Nearby, I'll rename str to commandName and comboBox1 to comboPlugin, making sure the Name string follows. Tests should pin down that digits and backspace still reach texFontSize while other keys are blocked. They should also check that each editor still loads the right icon.